The patch-check code and the showcase slide animation in the launcher use cryptic local names such as vBases, vDir, vProg, vRes, anyPatch2, mv, fsX, feX, fpX and fpY. They make the verify step, the pending-update decision and the slide motion styles hard to read and easy to misread; anyPatch2, for instance, looks like a second copy of anyPatch rather than "anything pending". I want these locals renamed so their purpose is plain, with no change at all in behaviour, UI output, progress reporting or which files are verified.

Right now the deep verify block builds its inputs from short names. vBases holds HttpPatchBases(). vDir is just a copy of _clientDir. vProg is the progress action that repaints the Play button and _hubPlayProgBar through Dispatcher.BeginInvoke. vRes holds the result of HttpPatcher.Verify. Further down, anyPatch2 combines anyPatch with httpRes != null, and that value sets _hasPendingUpdate, both progress bars, _startupPatchVerified and the launch toast. After patching, mv holds the media version read before the re-probe. In the showcase timer, fsX and feX are the zoom range shared by both scale axes, and fpX and fpY are the pan offsets.

These names give no help to the reader. The X suffix on fsX and feX suggests the values are X-only, yet the same pair drives ScaleY too. anyPatch2 sits right beside anyPatch and invites the wrong guess that it is a second gateway flag. Nothing is broken. The need is readability in code that decides whether the client counts as verified.

I will rename rather than restructure. vBases becomes verifyBases, vProg becomes verifyProgress and vRes becomes verifyRes. The vDir alias goes away and _clientDir is passed straight to HttpPatcher.Verify. That is fine because the alias was taken just before the call and _clientDir is read at the same moment, so no snapshot semantics are lost. The progress delegate is only created in between and does not touch _clientDir. anyPatch2 becomes anyPending, mv becomes mediaVer, and the animation values become zoomFrom, zoomTo, panX and panY. I am not pulling the verify block or the animation switch into helpers. That would widen the change and risk altering capture behaviour inside the dispatcher lambdas, and tidying names is all I am after here.

Every use has to follow the rename, or the code will not compile or will quietly refer to something else. In the verify branch that means the Files.Count and LatestVersion checks, the _lastApplyOkVersion comparison and the httpRes = verifyRes assignment. anyPending must replace anyPatch2 in all of its places: _hasPendingUpdate, _hubPlayProgBar.Value, _authPatchBar.Value, the _startupPatchVerified condition and the launchAfter toast check. In the animation, all six switch cases and both DoubleAnimation pairs have to change together, so each of the six styles keeps its numbers. I also need to confirm that none of the new names clash with another local or field in the same method; a quick search for verifyRes, anyPending, mediaVer and panX will settle that.

The edge cases are the places where a name mismatch could slip past the compiler. One is the lambda inside verifyProgress, which uses its own pct and pk parameters and is unaffected. Another is the case where verifyRes is null, and the null check still guards it. The third is the pan animation going from the negative offset to the positive one, so zoom-only styles still reset the pan to 0.

No test can tell the difference beyond behaviour staying the same. A build plus a manual check is the practical bar. A deep verify with no differences should still write VerifiedRev, and one with mismatches should still set _deepRepairPending unless the last successful apply already reached the non-zero latest version. The bars should end at 0 or 100 depending on pending state, and the showcase should keep cycling through its six motion styles unchanged.